InitializeTransceiver is an async void method, and it only catches UnauthorizedAccessException. Any other exception thrown while the transceiver starts up escapes the method and can take the application down. Every failure should be handled inside the method, and the user should get a warning when the GUI is loaded.

InitializeTransceiver is async void, so the caller can't await it or observe its exceptions. Its doc comment says openly that only UnauthorizedAccessException is caught. That handler shows a "Demo" warning through ElleVo.Framework.MessageBox, and only when Application.Current.MainWindow exists and is loaded. Any other exception from the awaited initialization goes to the synchronization context, where it probably crashes the app. I can't make the method return Task without checking every caller, so I'll add a general catch (Exception) after the existing handler. The specific handler still runs first for access errors and keeps its "Demo" caption.

The new handler reports under the caption "6G Transceiver" and uses the same loaded-window guard. It null-checks Application.Current, because a failure can happen during shutdown or before the application object exists. The doc comment needs updating. A test should throw a non-access exception from the initialization path and check that nothing escapes.